The triangle-size field in this control is misspelled as TRIANGLE_HEIGH, next to a correctly spelled TRIANGLE_WIDTH. Related code elsewhere in Codice.I3 has a similar misspelled retry counter. Fix the spelling so the names read correctly and are easy to search for, with no change in behavior.

The class keeps three private int fields for the small triangle it draws: TRIANGLE_WIDTH, TRIANGLE_HEIGH and TRIANGLE_DISTANCE_TO_BORDER. The drawing code sets one point TRIANGLE_DISTANCE_TO_BORDER in from the right edge at half the height. It sets a second point TRIANGLE_WIDTH to the left of the first. The third point sits midway between them and TRIANGLE_HEIGH below. The only problem is the truncated name. It looks unfinished beside its sibling, and a search for "HEIGHT" misses it.

I'm renaming the field in place to TRIANGLE_HEIGHT and updating its use in the thirdPoint calculation. The value 3 stays the same. The field is private, so its other uses are probably only in this class, but I'll still search the file for any remaining reference before building. There is nothing here to test beyond a clean compile, because the drawn triangle is identical. In the same pass I'm correcting nAttemps to nAttempts in the retry loop of the tip-file reader.